The example input builder produces zones and windows that the calculators handle wrongly. Zones without an explicit airtightness value get the wrong default class. Windows read from input leave their solar protection type and total energy transmittance (overall, summer, winter) unset. The calculation should treat an unprotected window as passing solar gains at the glazing's g-value. A zone missing airtightness should fall back to the intended class.

When the reader builds a fenestration system, it fills only fg_design from "g", plus tau and the frame fraction. It never sets enumTypeSolarProtection or the fg_tot fields, so those keep whatever defaults the model carries. The solar gain calculation probably reads fg_tot, fg_tot_Summer or fg_tot_Winter rather than fg_design, which would mis-state gains. The input format has no solar protection field. The honest reading is that these windows have no protection. With no protection, the total transmittance equals the glazing value, so all three fg_tot fields should copy fg_design. The type should be set explicitly to noSolarProtection from the TypeSolarProtection enum, which now carries codes starting at 0. I should not compute a reduced g_tot here, because nothing in the input describes a shading device.

Separately, the airtightness default of 2 should be 1, taking the first enumeration code as the fallback. I still need to check that code 1 in the airtightness enumeration means the class intended for an unspecified zone.

A test should check two things. A window read without protection data has all three fg_tot values equal to g and the no-protection type. A zone without "airtightness" gets class 1.